The smart-card wrapper code has small readability snags. Reader listing converts to a list twice for no reason. The transmit helper names the two trailing status bytes "reco", which says nothing. A string helper spells out a fully qualified encoding type. I want these tidied without changing behaviour.

When listing readers, the code splits the multi-string buffer on '\0'. It calls ToList, then filters out empty entries with Where, then calls ToList again. The first ToList only allocates a throwaway list, because Where works directly on the array. In the transmit helper, the last two bytes of the response are pulled out as the status word and the buffer is resized to drop them. That status array is called "reco", which is unclear. Renaming it to status makes the returned Tuple readable: status first, payload second. The explicit generic argument on Array.Resize can be inferred, so I drop it. None of this changes what is returned or in what order.

Edge cases stay as they are. A response shorter than two bytes would still index out of range, and I am deliberately not touching that here. In the other file I shorten System.Text.Encoding.Default to Encoding.Default. That only compiles if System.Text is imported there, so I need to confirm the using directive. Existing tests on reader listing and on transmit tuple contents should pass unchanged.